The client code still imports the extended controls from EVMETOR.FOOD.ExControls. That control library is now being moved to EVMETOR.Renbenor.ExControls. Some of its formatting and column-definition types, such as GlobalFormatType, PriceGrantType, AlignmentMethod and DataColumnParm, are expected under EVMETOR.ExControls. These files need to build against that new layout without any change to behaviour.

This file imports EVMETOR.FOOD.ExControls to get the extended controls and their helper types. The control library is being split up. The controls themselves probably now live in EVMETOR.Renbenor.ExControls. GlobalFormatType, PriceGrantType, AlignmentMethod and DataColumnParm are taken from EVMETOR.ExControls. I only change the imports. The namespace import becomes EVMETOR.Renbenor.ExControls, and I add explicit aliases for those four types pointing at EVMETOR.ExControls. I don't add a full `using EVMETOR.ExControls`. An alias beats a type brought in by a namespace import, so if the Renbenor namespace also declares any of these names, the alias settles the clash without qualifying every use in the file body.

The same edit is needed in every client file that used the old namespace. One file also references DataGridViewEx from EVMETOR.ExControls, so it needs an extra alias for that. I still need to check whether any other types these files use have moved elsewhere. The real test is that the solution compiles and the grids and price formatting look and behave as they did before.